The home screen's rewarded-video button never plays an ad. Show always logs that there is no ad service and reports an error, so players can never earn the reward. Tapping it and agreeing should play a real ad when one is available and pass on how it ended, so a watched video brings its reward.

Right now AdvertisementHandler.Show ignores its onResult callback entirely. It logs "no ad service on this device" and calls onError with the "動画を再生できないのにゃ" message. The result callback never fires, so whatever grants the reward downstream (probably the Advertisement/receiveReward request) is unreachable. What I need is to actually go through Unity Ads. The error path should stay only for the case where no ad is ready.

So Show first checks Advertisement.IsReady(). If it is false, Show reports onError, null-checked as before, and returns without touching onResult. Otherwise it calls Advertisement.Show with a ShowOptions whose resultCallback is onResult. That way the caller still sees finished, skipped or failed, and decides on the reward itself, so I don't guess outcomes here. The header comment needs updating to match. The home test B9 should now pin that one show was requested, that receiveReward succeeds once, and that the present dialog appears. The declined path should still show nothing.